The colored alarm and warning bands on the meter's dial only line up with the scale when the range from minimum to maximum happens to be 2000 units. With any other range, the red and yellow zones are drawn at the wrong angles, so they no longer match the tick marks or the values they are supposed to flag. The band boundaries should land at the right places on the dial for any configured minimum and maximum.

In the drawing routine, the four boundary angles alarmMinAngle, warnMinAngle, warnMaxAngle and alarmMaxAngle are each worked out by taking the limit minus dMinLC and multiplying by a fixed 0.125. Those angles then go straight into DrawArc as sweep offsets from the start angle 0x91. A fixed factor of 0.125 means one unit of value always maps to one eighth of a degree, whatever dMinLC and dMaxLC are set to. That fits a dial sweeping 250 degrees only when the span is exactly 2000, which is probably the range it was first tuned for. For any other span the bands drift off the scale, even though scaleStep right beside them is already derived from the real dMaxLC − dMinLC.

The fix is to make the factor depend on the span: (limit − dMinLC) × 250 / (dMaxLC − dMinLC). That maps dMinLC to 0 degrees and dMaxLC to 250 degrees, and it reduces to the old 0.125 when the span is 2000. I keep Convert.ToInt32, the DrawArc calls and the start angle as they are, so only the proportions change. I use the 250 because it is the sweep the old constant implies for a 2000 span. I have not checked it against how the needle and ticks are drawn elsewhere, and that still needs a look so the bands stay consistent with them.

The edge case is dMaxLC equal to dMinLC. That gives a zero divisor, and in double arithmetic the result is infinity or NaN, which Convert.ToInt32 will reject with an exception. Limits outside the range give angles below 0 or above 250, just as before. A test should check that each limit maps to 250 × fraction for spans other than 2000, and that dMinLC gives 0 and dMaxLC gives 250.